When I choose a new custom watermark file in the image editor, the watermark sometimes stays the same. This happens when the custom model is already active and the file source compares as equal even though its file path has changed. Picking a different file should always refresh the watermark.

The handler works out the model from the clicked row and column and keeps a reference to the current Watermark.ModelCustomFile. For model 0 it opens the FileBrowserForm picker. It then re-renders only when the model differs or when object.Equals between the old and new SourceContainer fails. If the picker updates the existing SourceContainer in place, or if its equality ignores the path, the saved reference is the same object as the new one or compares equal. The condition is then false, and nothing is refreshed even though the user picked another file.

I also capture previousFile?.FilePath before the picker runs, and treat a different FilePath as a change too. I keep the existing checks rather than replacing them, because the model and object comparisons still cover the other cases. Null-conditional access covers having no custom file before or after. A test should pick file A and then file B with model 0 and assert the watermark re-renders. Picking the same file again should not re-render.